The public data-access method `ExcuceParametorVerObrodex` has a misspelled name, and the misspelling is repeated wherever it is called, including the forms and the tests. Please give it a correctly spelled name so the API is easier to find and read. Behaviour must not change.

In this class, `ExcuceParametorVerObrodex` takes a table name, an array of parameter objects, a `SelectTypeVerObrodex` value and a where string, and returns a bool. `ExecuteDataArray` is only a thin wrapper that maps `SelectType.Insert` to `SelectTypeVerObrodex.Insert` and everything else to `UpdateHaveWHERE`. The fix is a plain rename to `ExecuteParameterVerObrodex`, which matches the spelling of the neighbouring `ExecuteDataArray` and `ExecuteImages`. Leaving an old-named forwarding alias would keep the typo alive, so I'm renaming outright and updating every caller.

The same method is declared in several parallel connection classes in the JallaRel namespace. Each declaration has to be renamed the same way, and so do the forms and tests that call it. One comment in the settings code mentions the method by name and needs the new spelling too. I'm keeping `SelectTypeVerObrodex` and the `whereArai` parameter as they are so the scope stays tight. The existing tests already call the method, so once they're renamed and still pass, that pins down unchanged behaviour.